A UI test that clicks the form and waits for the played-sound log to grow can crash in its final assertion if the log file never appears. It should fail cleanly, and the duplicated file-size check in the test should be tidied.

The test records the size of the file at `Played`, treating a missing file as size 0. It then clicks the form at (200, 40) and polls up to 100 times, sleeping 100 ms between checks, until the size exceeds the starting value. The polling condition handles a missing file. The final `Assert.True` does not: it reads `new FileInfo(Played).Length` directly. If clicking never creates the file, that throws `FileNotFoundException` instead of producing an ordinary assertion failure. The same existence-and-length expression also appears twice in the body.

I'll put the expression in one local `Func<long>` named `played` and use it for the baseline, the loop condition and the assertion. That way all three treat a missing file the same way. A separate helper method would work too, but a local lambda keeps the fix inside this single test. It needs `using System;` for `Func`. The test still pins down that a click makes the log grow within the polling window.